Several local variables in the report data-access code have vague names like `s` and `strTemp`, so readers must trace each use to learn what it holds. We want names that state their content, matching the cleanup going on in neighbouring files, with no change to behaviour. This makes the code easier to review and maintain.

In one method, the process's main module name is stored in `s`. In the parameter parsing, the result of splitting `stNameandType` on ':' is stored in `strTemp`. Neither name says what it holds. When the split yields two parts, they are the data type, with '@' stripped, and the parameter name, which is cut at a closing parenthesis. So `strTeile` (parts) fits, and `sModulName` fits the module name. This follows the German naming already used in the project. Nearby files get the same kind of cleanup: a misspelled `scheluessel`, a redundant `ToString()` on `cbTyp.Text`, and `sTemp` becoming `sAnzahl` where the count from `getScalar` is parsed.

The renames are local, so nothing else has to change. Each variable is used only inside its own block, but I should still check that the new names do not clash with other locals in the same scope. No behaviour, condition or string changes, so no new test is needed. Building the project and running the existing report tests should confirm that everything behaves the same.